When the user switches to a navigation group whose default item isn't in the tree (for example Settings defaulting to File Stores with no database open), an error box appears. Opening the group should work without any error. It should simply select nothing, and it should never select a stale node left over from another group.

When a group other than the first is selected, the handler clears the tree's selected nodes and then sets moDefaultTreeNode.Selected and makes it the ActiveNode. PaintNavigationItems fills that field only when an item matches the group's DefaultNavItem, and it clears the tree's nodes without resetting the field. If nothing matches, the field is either null, and the dereference throws into the error box, or it still holds a node from an earlier group's tree, which is no longer in this tree. So I need two fixes. PaintNavigationItems resets moDefaultTreeNode to null right after clearing the nodes, so it can't carry over between groups. The group-selection branch then only selects and activates when the field is non-null, and otherwise leaves nothing selected. The comment describing the field also needs to say it is null when there's no match.

I considered falling back to the first node. I'd rather leave the selection empty, because that's what the group's settings imply when the item isn't available. The first group's path through SelectDefaultNavigationNode stays as it is. The test should rewrite the user's UI settings so the default becomes niFileStores, with no database open. It should then select the second group, assert that no error box appears, and check that the tree still shows "DB List".